When push tokens are queried with a left or right join to EMPLOYEE, the generated join text is broken (for example "left Left join" or "left Right join"), so the query fails. Left and right joins should produce valid SQL, and right joins should actually join to the right.

For the push token adapter, the join keyword is built from param.JoinType. Inner becomes "inner join" and works. Any other value falls back to JoinType.ToString(), which gives the enum name, such as "Left" or "Right". That name is then placed inside a template that already starts with "left" and ends with "join". So a Left request becomes "left Left join" and a Right request becomes "left Right join". Both are invalid SQL, and the second would not mean a right join anyway.

I'll map the enum to SQL keywords explicitly: Right becomes "right", and anything else that isn't Inner becomes "left". The template becomes just "{0} join". I'm not keeping ToString() with a lowercase call. That would tie the SQL to the enum's member names, and other JoinTypes values, if there are any, would turn into nonsense. The left fallback keeps the old default. Inner stays as it is. A test should check that Inner, Left and Right each add exactly "inner join", "left join" and "right join" before the EMPLOYEE E ON T.EMP_NO = E.EMP_NO clause.